The spin reward wheel dialog opens, but its buttons do nothing. Spin, spin again (which plays a video) and close give no response. Players need all three to work so they can use the wheel, earn the extra spin and leave the dialog.

SceneTable registers SpinRewardDialog through the plain Dialog(typeof(...)) call, like its neighbours. So the wheel's buttons probably have no click handlers bound from anywhere, and they stay dead. Other dialogs are dropping their own OnCloseClicked methods at the same time, which suggests the bindings are moving into this table. To follow that direction, I switch this entry to the Prefab form with a "Dialogs/SpinRewardDialog" path and a setup callback. The callback fetches the SpinRewardDialog component and wires spinButton to OnSpinClicked, spinAgainButton to OnSpinAgainClicked, and closeButton to OnCloseClicked.

The spin-again element does not appear to carry a Button already, so I add a UnityEngine.UI.Button to its game object before attaching the listener. That needs a check. If the prefab already has one, AddComponent may fail, or it may leave a second component. I also need to confirm that the Prefab path matches the asset location and that those three handlers exist and are public. A test should load the prefab through the table, invoke each button's onClick, and check that the matching handler runs exactly once.